When the list of Nexo companies is built from a SQL server, one database that the login cannot open stops the scan. Companies in later databases then never appear, and nothing tells the user why. Databases the login cannot open should be skipped like any other non-Nexo database. A real failure should show an error next to the SQL test label.

Today, for each database name, the code builds a connection with ZrobTestConnString(strDb) and calls t_Conn.Open() before the inner try. That try only covers the query on InsLauncher.InstalledProducts, so a missing table is skipped. An Open() that fails on a database the login cannot access is not covered. The exception jumps out of the loop to the outer catch (Exception art) { }, which swallows it. The result is a partial list with no message. I move Open() inside the inner try so an unopenable database is handled like a non-Nexo one and the loop goes on.

The outer catch should stop hiding real failures, such as the server itself being unreachable. It will set errorProviderPolaczenieSQL to the _16_not_ok icon and put the error on radLBLtestSQL with the exception message. The finally block stays as it is. The sibling form has the same code, so it gets the same fix. A test should put an unreadable database ahead of Nexo_Firma. It should check that Nexo_Firma is still listed and that no error is set.